The cow card view model file imports a lot of namespaces it no longer uses: cow models, health and activity card view models, helpers, the Seldetro connection, diagnostics and internal extension methods. This clutter hides the file's real dependencies and adds warnings. Only the imports the file actually needs should remain.

The file under Seldetro.Core.ViewModels.Cards.CowCard has using directives that nothing in it references any more. They are Seldetro.Core.Models.Cow, the Health and Activity card view model namespaces, Infra.Helper, Connections.Seldetro, Diagnostics and Infra.ExtensionMethodsInternal. They are probably left over from code that moved elsewhere. I will drop only those directives and keep the ones the file still uses, such as MvvmCross.Commands, the chart models and Newtonsoft.Json. Nothing in the class body changes. Other files in the project are getting the same tidy-up of their imports.

The one risk is an extension method or a type reached only through one of these namespaces. If that happens, the build fails or, worse, an overload resolves differently. ExtensionMethodsInternal is the one I most need to check, because Infra.ExtensionMethods stays. A clean compile is the real test here. Behaviour should not change, so the existing tests only need to keep passing.